When the device at the other end of the serial line disappears while communication is on, the fast UI timer that signals outgoing data can fail on an I/O error instead of handling the lost line. It should close the line and discard pending manual output. The serial timer should still report the broken connection.

Today the block marked "signalizace odesilání dat" checks `Serial.serialPort.IsOpen && Serial.serialPort.BytesToWrite > 0`. If the far end is gone, the port can still report itself open while reading `BytesToWrite` throws an `IOException`, and the tick has nothing to catch it. The serial timer already handles this case for its own path: it probes `BytesToRead`, catches `IOException` and closes the port, and its `IsOpen == false` check then treats the connection as lost. I will put the same probe in front of the sending signalisation, this time on `BytesToWrite`. On failure it closes the port and sets `akcniZmena` to 0, which the new comment describes as dropping the pending manual output. I am not adding a disconnect path here, so the serial timer stays the single place that disconnects and shows its closed-port message.

One edge case comes from this. If the fast tick has already closed the port, the serial timer's unguarded `BytesToRead` would run on a closed port, which probably throws something other than `IOException` and would escape its catch. So that probe also needs an `IsOpen` guard, and I will guard the new probe the same way. The existing test that kills socat should run `casovac25ms_Tick` before `casovacSerial_Tick` and still expect "chyba!" in `txtKomunikaceStav`.